The vehicles page currently re-lists vehicles from a VisibleChanged handler so that a change to the opponents count on page 1 shows up. Tying that refresh to a visibility event is fragile and can fire when it isn't wanted. The list should be refreshed exactly when the user moves on to the vehicles page. Separately, the expand/collapse-all logic is duplicated across two trees and should behave identically in both.

Right now the setup code hooks pnlVehicles.VisibleChanged, detaching first so it isn't added twice, and the handler calls ListVehicles whenever the panel becomes visible. The point is that tOpponents on page 1 may have changed. A visibility event fires for reasons beyond page navigation, so the refresh is implicit and hard to reason about. The navigation code already knows when it is about to show pnlVehicles: in the branch that checks for at least one track and then calls ShowPage(pnlVehicles). So I'll call ListVehicles just before that ShowPage, drop the handler, and remove its wiring. The initial ListVehicles call at setup stays. Whether any other path shows pnlVehicles and also needs a refresh still needs a look. Going back from later pages probably lands on pnlVehicles through another branch. That may not need a refresh, since opponents can only change on page 1.

tbtnExpCollClass_Click and tbtnExpCollChampionship_Click hold the same toggle: check the text "Expand All", then ExpandAll or CollapseAll, swap the text, and swap the image between imageList2 indices 8 and 9. I'll pull that into one helper that takes the TreeView and ToolStripButton, and have both handlers call it. A test should check that the opponents label and its enabled state reflect a changed page-1 count after moving forward. It should also check that each toggle button still alternates text, image and tree state for its own tree.